When this tax-source collection form is submitted successfully, the user sees nothing, or gets the success text in an error-style dialog. It should confirm success with a normal result prompt, like the other tax-source collection forms. Real failure messages should still appear as error prompts.

Right now, after submission the code closes _formPrompt and restores the cursor. It then opens a FormErrorPrompt whenever CurrentReturn.commitResult is non-empty. The comment there assumes an empty commitResult means success. But if the submission path sets commitResult to "提交成功" on success, that text goes into an error dialog. This is inconsistent with the other collection forms, which probably confirm success through ShowResultForm.

I will check for the exact string "提交成功" first and call ShowResultForm(this, "提交成功！"). Any other non-empty result still goes to FormErrorPrompt. An empty result still shows nothing, as before. Matching an exact string is fragile, so I still need to confirm that the value written on success is exactly "提交成功". A test should cover three cases: the success string gives the result form and no error dialog, any other text gives FormErrorPrompt, and an empty value gives neither.